The Aktionen service interface still imports a namespace it no longer uses, and this is part of a wider pile of dead `using` directives across the common services and DAO code. Several of those point at namespaces that are going away or being reorganised. The alternatives lookup passed to the order-distribution and EKF calculations is typed as an unnamed tuple, so callers and implementers have to write `Item1`/`Item2` and guess which element is the parent and which are the children. The imports should be tidied, and the tuple's two elements should be self-describing.

Today the interface file pulls in the `JALRINIX.Common.Model.DAO.Export` namespace, but nothing in its members refers to it. The same kind of stale import shows up in many sibling files: Agenda, Export, SanodatDatabase, Postgres, Asys and Content namespaces are referenced nowhere. As those namespaces get moved or deleted, each dead import becomes a possible compile break. So I'll drop this one here, and the others alongside it. `DaoHelper` also moves from the MsSQL namespace to `JALRINIX.Common`, which means the `using static` lines elsewhere need updating.

The second point is the tuple in `ImmutableDictionary<int, (AktionenAlternativeInSessionPoco, List<AktionenAlternativeInSessionPoco>)>`. It appears in two signatures: the order-distribution method that takes `alternativenDictionary`, and `CalculateEkf` with `alternativen`. I'll name the elements `Parent` and `Children`. I'm not wrapping them in a new record type, because element names are only metadata. They don't change the runtime shape, and tuple types with and without names convert to each other, so existing callers that build unnamed tuples still compile. Implementers can keep `Item1` and `Item2` and move to the names at their own pace.

I still need to check the implementations. A class implementing the interface with different element names gets a compiler error, so I should look at the service implementations and match the names there too. Beyond a successful build there is little to test. If I want one, it should check that the distribution and EKF results are unchanged for a fixed set of alternatives, confirming the change is naming only.